In the price grid of wcPriceSETAdvance, left-clicking a symbol cell does not reliably open the autocomplete combo box over that cell. The check for which column was clicked should match the grid's actual symbol column, so the combo appears when the user clicks a symbol to edit it.

The mouse handler works out iRow and iCol, updates oPages.ActiveSymbol, and then shows the autocomplete combo only when iCol equals ParamPriceSETAdvance.SYMBOL and the left button is pressed. The combo itself is always laid over cell (iRow, 1) and, when that cell's text is not Nothing, prefilled from oGridList.TextMatrix(iRow, 1). So the column that gets the editor is hard-wired to 1, but the test compares against a constant from a parameter class. That constant probably describes a data field index, not a grid column, so the two can disagree.

I want the condition to use eColumnHeader.Symbol, the grid's own column enum, which I take to be column 1, the same column the combo sits on. I'll check that eColumnHeader.Symbol really equals 1 and that other handlers testing ParamPriceSETAdvance.SYMBOL against grid columns don't have the same fault. I'll also note the mapping in the comment. A test should check that a left click on column 1 shows the combo prefilled in upper case and that clicks on other columns, or with other buttons, do not.